GeneratorToplote reaches the shared lookup helpers Tabela24 and InfGenTV by bare name, and that no longer resolves now that these helpers sit under the common `skupni` namespace. The generator's loss and boiler-power calculations need to build again and keep producing the same results, matching how the other generator classes refer to the helpers.

In GeneratorToplote, QwgO takes the 70°C base loss from Tabela24.qwg70 for idTabela24 and mocGT and scales it by (Owgm() − NotranjaTempKotel)/50. In the boiler-sizing loop, zones with PrikazVConi = 3 use InfGenTV.MocKotla on their stStanovanj count, and the others use a share of the daily Qw. Both helpers are called unqualified. The project is moving these shared tables under `skupni`, so the bare names probably stop resolving here, just as they do in GeneratorTV, cHTOnly and elsewhere.

The fix is to write the `skupni.` prefix at each call site, which is what the sibling files do. A file-level Imports would also work, but it would hide which module the tables come from and could clash with other names. Nothing about the logic changes, so the arguments and formulas stay exactly as they are. A check should confirm that QwgO and the boiler power come out the same as before for a known idTabela24, mocGT and dwelling count. I still need to search the rest of this partial class for any other unqualified uses.